After stage 1 is cleared and the clear popup closes, the game loads the StageSelectVer2 map. The map should then play the clear. Stage 1's sphere should show as cleared and the next stage as current. The touch prompt should come back and the touch blocker should go away, so the player can move on. Tests should confirm this.

The test already clears stage 1, closes ClearResultPopup through its OnClose handler, waits 1.5 seconds, and checks that LoadLevel("StageSelectVer2") appears in the log. It stops there. Nothing checks what the map does once it loads. A regression where the sphere never updates, or the touch blocker stays on and locks input, would go unnoticed. Clearing a stage has to feed back into the map as the next step, so that is the behaviour I want to pin down.

I extend the existing test rather than add a new one, because this state comes straight out of the flow it already drives. After a further wait of 4 seconds, which I expect to cover the map's clear sequence, I check three things. The StageSphereBase whose StageData.StageNum is 1 should be a ClearStageSphere, checked by type name. goTouchHere should be active. touchBlocker should be inactive. Other code may need to change so the map actually runs this sequence after a clear. I still need to confirm that 4 seconds is long enough for it.